In StaminaLabel's offline stamina recovery, a local variable called residueStamina actually holds a time: the leftover offline seconds minus the countdown saved at exit. The misleading name makes the recovery branches hard to follow and easy to break. It should be renamed to describe what it holds, with no change in behaviour.

The offline catch-up in StaminaLabel subtracts _countDownTime from GamePlayerData.GetResidueStaminaRecoverTime() and stores the result in residueStamina. There are three branches. If the value is negative, the saved countdown ran out while the player was offline: one stamina point is added if stamina is below maxStamina, and the next countdown becomes StaminaMange.recoverTime minus the overshoot. If the value is zero, a similar check against maxStamina follows. If it is positive, the value simply becomes the new countdown. In every branch the value is seconds, not stamina, so the name implies the wrong unit. Anyone reading "recoverTime - residueStamina" could think it mixes quantities.

I am renaming the variable to residueTime and leaving the logic alone. The comparisons, the sign flip and the maxStamina guard stay the same. The rename is local, so no other code needs to change. The sibling files have the same kind of misnamed locals and are getting the same cleanup. Existing tests for the negative, zero and positive offline cases should still pass unchanged.